The flying bridge misbehaves around its riders. If the player steps off while it is flying, it stops in mid-air and never lands. While someone rides it, the player-driven drift can end a running flight, and a large frame step can carry the bridge past its target so it never snaps into place. A flight should always finish at its end stop, whether or not anyone gets on or off. The door tests should cover these cases and stop relying on fixed waits.

In Flugbruecke, the enter handler and verschieben call StopCoroutine(movebyPlayer()). That builds a new enumerator each time, so the drift that is actually running is never stopped. The exit handler calls StopAllCoroutines, which also kills verschieben and the setRandomRotValues sway loop. That is why a bridge left mid-flight hangs where it is. movebyPlayer restarts itself after calling StopAllCoroutines, so any flight running during a ride is killed too. On top of that, verschieben only snaps when it is within 0.02 of ziel, so one long frame can step past the target and the bridge keeps going.

I will keep a handle to the drift coroutine and stop only that one, both on enter and when the bridge lands. On exit I still clear everything, because that resets the sway and drift cleanly. Then I restart setRandomRotValues, and verschieben as well if isFlying is set. Chasing each coroutine separately on exit would be more fragile. The snap check also fires once the dot product of (ziel − position) and versatz turns negative, which catches an overshoot.

The tests must pin down two things. A move(20) started while the player stands on the bridge must end with isFlying false and the bridge exactly at (-39, 0, 0). A flight that the player walks off after one second must end the same way, with the player's parent null. The existing call-bridge wait becomes a frame loop until x passes -38.9, plus a short step, so the timing is less fragile. The gate check in the Eisentor test probably needs the same treatment: poll the gate's height, with easyOut set.